When a main layer's settings are copied from another IMainLayerSettings, the copy loses the LayerAbove and LayerBelow links, and both come out as Guid.Empty. Anything that relies on those neighbour references then sees a layer with no neighbours. The copy should keep the source's LayerAbove and LayerBelow.

The copy constructor of MainLayerSettings chains to the positional constructor. It passes ContentId, LayerName, OrderIndex, the three flags and the sublayers, and each sublayer gets its index in copy.SubLayers as its new order. LayerAbove and LayerBelow are not among the arguments, so they keep their default of Guid.Empty, and the summary comment even states that. That is the cause: the chained constructor has no parameters for the neighbour Guids.

I could add two parameters to the positional constructor, but its other callers would probably need checking. Setting both properties in the copy constructor body, right after the chained call, is narrower and leaves that signature alone. It does assume the properties have setters reachable from inside the class, which I still need to confirm. I'll update the summary to say the links are copied from the source. A test should copy settings whose LayerAbove and LayerBelow are non-empty and check that both values match. It should also check that sublayer order is still rewritten by index.